Layer changes across the ELLAZA scenes pass raw numbers to SetLayer: 10 for a held or dragged prop, 0 for the resting default. A reader can't tell what 10 means without checking the project's layer settings. If that layer is ever moved, every call site has to be hunted down by hand. Layer choices should read by name and have one place to change.

Right now this SleepScene component calls gameObject.SetLayer(10) when it is picked up or set up for dragging. It calls SetLayer(0) when it is near its target or has finished moving back to "道具相机前位置". PourEffect is also put on 0 while the object itself goes to 10. Comments in sibling files across the EatScene and ShowerScene folders already explain "layer 10 while held, layer 0 when returned", so the meaning exists only as a convention people remember. I want that convention in code. So I reference named layers, GameLayer.道具 for the prop layer and GameLayer.Default for 0, and SetLayer needs to accept them. I could keep a local const in each class, but that would copy the magic number into every file. One shared named set keeps the mapping in a single place and matches the name the layer probably has in the editor.

The change has to be mechanical. 10 maps to 道具 and 0 maps to Default everywhere, with no change to when the layer is set. That includes the _isSetLayer guards and the order in the DOTween OnComplete callbacks. The same swap applies in the other scene files, and I still need to check for any remaining numeric SetLayer calls. A test, or at least a check, should confirm that the named values still equal 10 and 0, so the objects stay on the same layers as before.